When a stage is removed for a structural element, slip restraints and combined wall elements keep their stage-dependent data for that stage. Springs and annular rings have that data cleared. Removing a stage should also clear the data for these two element types, so no stale entries remain.

The loop in this service walks the structural elements and checks each one's concrete type. For springs, annular rings and the other types it handles, it looks up the matching dictionary on designSection, such as StageSpringDependentDataDictionary, and removes the stage when the element is a key. Slip restraints and combined wall elements have no branch, so their entries in StageSlipRestraintDependentDataDictionary and StageCombinedWallElementDependentDataDictionary keep the stage. The command that restores a stage now writes these two containers back through GetContainerByType, so the removal side has to match it.

I'm adding two more else-if branches in the same ContainsKey-then-Remove style instead of a generic path through GetContainerByType. That keeps the method consistent. An element that is not a key is skipped, as with the other types. I probably need to check whether either class derives from another type that is tested earlier in the chain, which would make its branch unreachable. A test should remove a stage and check that both dictionaries no longer hold it, then undo and check that the data comes back.